The star machine test in the ship hub tests explains its expectations wrongly. Its comment talks about two of six stars between Sector 2 and World 2's sector, but the assertions are about Sector 2's three stars and the star collected since the ship. It also sets a coin balance it doesn't need, and the room helper has a lookup that does nothing. The test should read true and carry only relevant setup.

In the room-building helper, the line that calls lObject.GetComponent<BoxCollider>() throws its result away. It does nothing. The collider actually handed to m_RoomCollider comes from a second identical lookup in the Set chain, so I drop the stray one and leave the chain alone. In the star machine test, the setup sets StarsCollectedSinceShip to 1, unlocks the sector and also zeroes Currency_Coins. Nothing the test asserts concerns coins. Lit only reports which of the three star slots are on. I still need to check that nothing on the StarMachine or NavigationRoom path reads the coin balance before I remove that line. If something does, it stays.

The bigger problem is the comment. It describes a six-star span that the assertions never look at. What the test really checks is this: with Sector 2 open (3 stars), the star collected since the ship is held back, so all three slots start unlit. Then PlayStarCollectAnim(2f, 3f) counts stars in and only the middle slot lights. I rewrite the comment in two parts, one before each assertion, so each expectation states its own reason. The expected arrays and the animation arguments stay exactly as they are.